The staff form still treats the old no-hours contract type as the only one allowed a zero weekly duration. Extra staff, who have no fixed hours, must be saveable with zero hours, matching how the planning screen already handles Extra contracts.

In the staff edit form, the save handler rejects a zero or negative `nudDureeHebdomadaire` value unless the selected contract is `TypeContrat.SansDureeDeTravail`. The main form now exempts `TypeContrat.Extra` instead of `Volante` from the weekly limit. So the contract types have probably been consolidated into `Extra`, and this check has to follow. I will switch the exemption to `Extra` and update the comment. Every other type still gets the "La durée hebdomadaire doit être renseignée." message when the value is `<= 0`. I still need to check other references to the old enum names across the project.

The phone helpers `RegexTelephone` and `RegexFormatTelephone` are source-generated partial methods. I will turn them into ordinary methods that build a `Regex` with the same patterns. Keeping the method shape means callers do not change. The cost is a new object on each call, which is negligible here. A test should confirm that an Extra contract saves with zero hours and that another type with zero hours is still refused. It should also confirm that phone formatting output is unchanged.